In two row-height estimators for the account reports, the local variable called `usableWidth` does not hold a width. It holds an estimated number of characters per line. The surrounding comments already talk in characters per line, so the name misleads anyone checking the arithmetic. Rename it so it matches what it stores. The computed heights and line counts must stay exactly the same.

Both estimators compute the same kind of value and give it the same wrong name. The first divides `columnWidth` by `Math.Max(4.3f, fontSize * 0.48f)` and floors the result at 8. The second divides `width` by `fontSize * 0.68f` and floors it at 6. Width divided by per-character width is a character count, not a width. The comments confirm this by speaking of "about 34.9 characters" and "≈ 128.8 characters per line". Each result is then divided into `text.Length` and rounded up to get a line count, so the name `usableWidth` invites the misreading that a length is being divided by a width.

I am renaming the variable to `charsPerLine` in both places and changing nothing else. The floors, the divisors, the ceiling, and the clamps (1–3 lines in the first estimator, 1–14 in the second) all stay as they are. Each variable is local to its method, so nothing outside the file depends on the name. Renaming it separately in each method keeps them independent. A test here should only confirm unchanged output, for example that the documented width 150, 80-character case still yields 3 lines.